A Poison Fog order started with Harm off should not harm anyone, yet when such an order ends it can still start the shroom scatter. This happens when an earlier harmful Poison Fog was cut short by rain and a harmless one is ordered afterwards. The ending of an order should follow that order's own settings, not an earlier order's. Mods that ask for harmless fog need it to stay harmless from start to end.

The end-of-fog behaviour probably decides whether to plant shrooms from state the first, harmful poison order left behind. When rain replaces that order, the harm it carried seems never to be cleared, so the later harmless order inherits it at its end. The real fix belongs wherever the fog's end effect is triggered, and that still needs a look. The principle is simple: the order that ends answers for itself, and its own Harm flag decides whether anything is planted. I would rather not special-case the rain handover, because any other weather that displaces a harmful fog could leave the same stale state behind.

The regression test rebuilds the sequence in order. It starts offline on WilIsland with warnings off, runs a harmful "poison" order and then "rain", and spawns a Character so there is a climber the scatter could aim at. It then starts a "poison" order with Harm = false. After 30 frames it checks that FinalAscentWeatherApi.Harmless("poison") reports true, so we know the harmless order really took effect. Next it stops "testmod" and asserts right away that no FA_ShroomScatter object exists. The finally block stops the weather again, runs 2 frames, destroys the body if one was made and loads Airport, so later tests start clean even if an assertion fails partway. The test also needs to import Photon.Pun and UnityEngine.